The private field in TextboxWithImage that remembers the last line height for which RequestImage was raised is named after a "RequestHeight" event. No such event exists. The name misleads readers of the layout logic and should match the RequestImage event it actually tracks.

TextboxWithImage keeps _lastHeightForRequestHeightEvent, which starts at int.MinValue as a sentinel. In layout, RequestImage is raised only when the computed totalHeight differs from that field. The field is updated only after a subscriber's handler has run, so layouts that happen before anyone subscribes keep asking. The doc comment and the inline comment already speak of RequestImage, but the field name refers to a RequestHeight event the class does not have. That mismatch is probably a leftover from an earlier name, and it invites confusion about what the value guards.

I'm only renaming it, to _lastHeightForRequestImageEvent, at the declaration, the comparison and the assignment. I'm not changing the sentinel, the comparison or when the update happens. The field is private, so nothing outside the class can depend on the name. I still want a quick search of the project for any reflection-based or string reference to the old name. No new test is needed, since behaviour is unchanged. The existing checks should still show RequestImage firing once per height change and only after a handler exists.